The energy bar in the career garage sometimes shows stale cells. Right after the seeds are rebuilt, or when energy drops back from the overloaded display, the cells stay unfilled or wrong until the energy value changes again. The bar should always redraw to match the current energy.

`EnergyUnit` keeps `_lastUnitCount` as a cache of the unit count it last drew. The update code probably compares against it and skips redrawing when the count has not changed. The cache starts at 0, which is also a real count. If energy is 0 on first display, the first update probably looks like "no change" and nothing is drawn. `CreateSeeds` clears the grid's children and builds fresh cells, but the cache still holds the old count. So if the energy count matches it, the new cells are never filled. The overloaded path hides the normal cells behind `overloadedWidget` and the count label, yet leaves the cache alone. Going back to normal energy with the same count then skips the redraw.

The fix is to make the cache start at -1 and to reset it to -1 after clearing the old seeds and after showing the overloaded state. No unit count can be -1, so the next update always redraws. I prefer this to dropping the cache, since the cache still avoids needless coroutine work on every tick. Tests should check three cases: a first display at zero energy, a rebuild with an unchanged energy value, and a return from overloaded to an equal count. Each should produce a full redraw.